Iterating over the parts of a multi-solid through the .NET wrapper fails today, because Next, Reset and GetPart on the solid iterator all throw NotImplementedException. Callers need to walk the solids in a multi-solid and get each part back as a usable IFMEOSolid.

Next, Reset and GetPart of FMEOSolidIterator currently throw NotImplementedException, even though the class already holds the native fmeSolidIterator_ pointer and releases it in dispose(). Next and Reset only need to forward to the native next() and reset(). GetPart is the one with choices to make. The native getPart() returns an fme.v1_1.ISolid pointer that can be null. I treat null as failure and throw dotNetSession_.NativeError(), which matches how the other wrappers report native errors. The solid itself can be any concrete kind, so I cast the pointer to IGeometry* and let FMEOGeometryTools.CreateGeometryWrapper pick the right managed type. I then cast the result to IFMEOSolid.

The wrapper is created with ownership set to false. The part still belongs to the multi-solid that the iterator walks, just as GetPartAt on FMEOMultiSolid passes false. Handing ownership to the wrapper would free the part twice. The simple-solid iterator gets the same treatment. A test should iterate a multi-solid and check that Next returns false at the end. It should also check that Reset starts the walk over, and that the returned parts stay valid, with no double free once the wrappers and the multi-solid are disposed.